The entity's change-tracking setters are cluttered with casts that appear to do nothing. Wherever an old value is null and the code works out which default to record as the original, it first casts the backing field to the type it seemingly already has: bool? for the BitField and CommandField members, string for the ComboField members. The casts make a long, repetitive file harder to read and suggest a conversion that isn't happening. The redundant casts should go, and recorded original values must stay exactly as they are for every field.

In each setter, when the old value is non-null, the value is passed straight to ChangeTracker.RecordOriginalValue. Otherwise the code calls GetDeclaredType on the backing field. It compares the result in turn against TypeExtensions.GetNullableDate, GetNullableBool and the other nullable helpers, and records the first match's default. The comments say those defaults are DateTime.MinValue, false, 0, 0L, (short)0 or 0M, and that nothing is recorded when none match. Before GetDeclaredType is called, every field is cast: _bitField9, _bitField10 and _commandField1 through _commandField7 to bool?, and _comboField1 through _comboField10 to string.

The casts look redundant. The fields are probably declared as bool? and string already, so each cast is an identity conversion that only adds parentheses and noise. It also matters to the logic. GetDeclaredType probably works from the static type of its receiver, something like typeof(T) on a generic extension, because on a null value there is no runtime type to ask for. So the cast is the one thing that could change which branch runs. Dropping it is safe only if each field's declared type equals the type it was cast to. I still need to check every one of the nineteen declarations before I touch them. I'll also check GetDeclaredType itself to confirm it really takes the compile-time type. If any BitField or CommandField turns out to be a plain bool, the cast is doing real work: removing it would stop the nullable-bool branch from matching and silently change what gets recorded. Such a field should keep its cast or be handled separately.

I'm removing the casts rather than rewriting the type dispatch. The repeated if/else chain could be folded into one helper, or each setter could record its known default directly, since every field's type is fixed at compile time. That would be a much bigger behavioural surface in a file where every setter is near-identical. Here the goal is narrow: make the code say what it means and leave the branching untouched. The comparisons, the order of the chain and the recorded defaults all stay the same. The only difference is that the receiver expression is the field itself.

There are a few edge cases. For the string fields, calling an extension method on a null reference is fine, because extension calls don't dereference the receiver. Whether GetDeclaredType handles null without throwing is its own concern, and the casts never changed that. Also, a string never equals any of the nullable value-type helpers, so for the ComboField setters the chain should match nothing and record nothing, as before. For the bool? fields, the GetNullableBool branch should match and record false, provided GetNullableBool returns typeof(bool?). That equality is unchanged as long as the field type is unchanged.

Nothing else should need to change. The method's signature and callers are untouched, and no other file depends on the cast expressions. I'll rebuild to make sure overload resolution for GetDeclaredType picks the same method once the receiver is the bare field, in case there are overloads taking object.

A test should pin down the recorded original values when a tracked entity changes a null field. For one BitField and one CommandField, setting a value over null should record false as the original. For one ComboField, it should record no original value at all. Setting over a non-null old value should record that old value unchanged. Running these before and after the edit would confirm the behaviour is identical.